The Nova Scotia box 11 cumulative field on T5006 slips holds only the current slip's amount rather than a running total across slips, unlike New Brunswick and the other _CUM fields. The last slip should carry the total box 11 amount for all slips, so provincial calculations read the right figure.

In this file, T5006_NB_PNB5006Box11_CUM_Script already accumulates. It takes the previous slip's PNB5006Box11_CUM through GetPrevious, adds the current slip's PNB5006Box11, and assigns the result at CurrentMultiple. The code is right, but its comment says "Unlike Nova Scotia", contrasting it with the NS script. That script only copies the current slip's PNST5006Box11 into PNST5006Box11_CUM, so a multi-slip return shows the last slip's amount instead of the total. I am fixing NS to follow the same GetPrevious-plus-GetValue pattern instead of, say, summing in a separate total field, because every other _CUM field already works this way. Once NS accumulates, the NB comment is false, so I am rewording it to say the two provinces match. NB's logic stays the same.

On the first slip, GetPrevious probably returns zero, which matches how the NB script behaves. A test should create several NS slips and check that the last one's _CUM equals the sum of all box 11 amounts. It should do the same for NB, so the two stay in step.